The invoice detail page still refers to the graphic-control enums by names that the rest of the project has moved away from. Its cascade menu uses the old direction and mouse-button values, the notes toolbar's add button uses an old keyboard-function value, and the e-invoicing toolbar uses an old value for the function-key structure setting. The page needs to use the current naming so that it builds with the rest of the project. The download button's menu, the note-add shortcut and the toolbars should behave like their counterparts on the order and proforma pages.

Inside `SchedaFattura`, the row actions build a `CascadeMenu` called `MenuAll` with two entries, `ButtonModify` and `ButtonDelete`. The first is added with `CascadeMenu.Direzione.Orizzontale` and the second with `Direzione.Verticale`. The menu is then tied to `buttonDownload` through `LinkToControl`, using `MouseButtons.Left` and `Direzione.Orizzontale`. The notes toolbar adds `ButtonAdd` with `KeyboardButtonsFunction.Nuovo`. The e-invoicing toolbar is constructed with `AttivaStutturaTastiFunzione.NonAttiva`. Pages that are being brought up to date use a different vocabulary for these enums. `SchedaOrdine` uses `Direzione.Destra` and `Sinistra`, `MouseButtons.LeftButton`, `AttivaStutturaTastiFunzione.Attiva` and key values such as `F5Key`. The proforma search pages use `NonAttivare`, `F2Key`, `F5Key`, `F9Key` and `F12Key`. The old names here probably no longer resolve against the current `ControlliGrafici` enums, so this page is likely one of the spots holding the build back.

Each old name has to map to a current member with the closest intent. For the mouse button, `Left` becomes `LeftButton` and the meaning is unchanged. For the toolbar, `NonAttiva` becomes `NonAttivare`, which keeps it "not active". For the add-note shortcut, "Nuovo" expresses a "new" action, and `RicercaFattureProforma` binds its create button to `F2Key`, so I use `F2Key` to stay consistent. The direction values are harder. The current enum seems to describe sides (Destra, Sinistra) instead of orientation, and the two old values have no obvious one-to-one match. `SchedaOrdine` adds its cascade entries with `Destra`, so I use `Destra` for both menu entries and for the link direction. That gives a single, predictable direction. I also considered keeping two different directions to preserve the old Orizzontale/Verticale split. But I can't tell what each old value actually rendered as, and a mixed layout inside one menu is more likely a leftover than a deliberate design.

The edge case is exactly this visual result. The menu attached to `buttonDownload` should open to the right, and its entries should stack sensibly. Someone should check this on a row near the right edge of the table to see whether it clips. The shortcut also matters. F2 has to stay free on this page and must not collide with another toolbar that has function keys enabled. The e-invoicing toolbar keeps its structure disabled, so it should not compete with the notes toolbar.

Other pages still carry old names that need the same treatment. The other proforma and order pages are being aligned in parallel, and it is worth a search for any remaining `Orizzontale`, `Verticale`, `Nuovo` or `NonAttiva` usages across the project. The `AjaxExecute` scripts, the URLs and the `container2` encoding stay exactly as they are. Only the enum arguments change.

Verification starts with a clean build. After that, a manual or UI check should confirm four things. Left-clicking the download button opens the modify/delete menu on the right. Pressing F2 triggers the add-note request when the user has permission to add notes. The e-invoicing toolbar still renders without function-key bindings. The modify and delete actions post to the same URLs into `container2` as before.